When several invoices are generated in one run, an invoice with no service lines still gets the ISSQN totals block if an earlier invoice in the same batch had one. Also, an issuer name containing "&" comes out escaped twice, so "SILVA & FILHOS LTDA" reads back with a literal "&amp;". Each invoice should carry ISSQNtot only for its own service lines, and names should round-trip unchanged.

The service-item flag, hasServiceItem, is declared outside the per-header loop. Any line with item_servico "S" sets it to true, and nothing ever sets it back to false. Every later header in the batch therefore adds ISSQNtot to its totals. The simplest fix is to reset the flag to false at the start of each header iteration. Moving the declaration into the loop would also work, but resetting in place leaves the scope alone in case code after the loop still reads it. The sibling generator has the same pattern with bTemISSQN and needs the same reset. I will also update the comment that currently describes the carry-over.

For the names, xNome and xFant call Replace("&", "&amp;") by hand. The test expectation that "SILVA & FILHOS LTDA" reads back exactly suggests the text is escaped again later in the pipeline, so the manual replace produces "&amp;amp;". I still need to confirm where that second escaping happens. I will drop the manual replace in both generators. Other fields such as xLgr are already appended raw, so this also makes the fields consistent.

Tests should cover two invoices in one batch: the first has "&" in its name and a service line, the second has no service line. The first invoice's xNome should read back unchanged and have exactly one ISSQNtot. The second should have none. This should be checked both with and without the receipt path.